Some public names in the geocoding add-in's model are misspelled. The event-args class for table add/remove/update notifications is spelled "Agrs" instead of "Args". The task parameters use "CordSys" where "CoordSys" is meant. These typos leak into every subscriber, caller and test that touches them, and make the API harder to search and read. Fix the spelling everywhere so the names read correctly.

In this file the table list manager declares TableAddRemoveEvent as EventHandler<TableActionEventAgrs>. It raises that event from three places: the table-added handler, Pro_TableClosed, and the rename/update path, each building a new TableActionEventAgrs with TableAdded, TableRemoved or TableUpdated. The class itself is misspelled, so the fix has to be a rename of the type and its constructor, not an alias. A subclass or a using-alias would leave the typo in the public surface. I'll rename the class declaration, then update this file's event declaration and the three Invoke calls. Behaviour is unchanged: same action types, same table argument, same null-conditional invoke.

The same cleanup covers OutputTableCordSys and OutputTableCordSysName on the task parameters. That means updating the test that sets OutputTableCordSys, the local variables in the geocoding routine, and any XAML bindings or serialized settings that refer to these property names by string. Those still need a look, because a string reference would not fail to compile. The subscriber MiTableListManager_TableAddRemoveEvent needs its signature changed to match. A build plus the existing geocode test should confirm nothing still uses the old names.